Several things go wrong in the gallery view. When the nested gallery list fits on one page, its pager grid can stay visible from an earlier binding. The image gallery ignores the items-per-page setting and shows every image. Links rebuilt from the current query string break when a value holds characters like spaces or ampersands. Users with more than one configured upload or approve role get no upload or approve link. The pager should appear only when there is more than one page, paging should follow the setting, links should keep their values intact, and role checks should work for any number of roles.

In the nested category binding, the pager grid gvNestedPaging is made visible and bound only when objNestedPageSource.PageCount is above 1. With a single page nothing touches it, so a grid shown on an earlier postback stays on screen with stale pages. I am adding an else branch that hides it. I am not rebinding it there, only hiding it; an empty or one-page pager has nothing useful to show. The nested listing code elsewhere has the same gap, and it gets the same fix so both pagers behave alike.

For the image gallery, objPageSource gets its DataSource and PageSize from TGItemsPerPage, but paging is never switched on. If this is a PagedDataSource, as it probably is, paging is off by default, so PageSize does nothing and every image lands on one page. Setting AllowPaging to true before PageSize makes the configured page size and the TGPageIndex logic take effect. I should check that the Prev/Next handling still clamps at page 0 and at the last page once real paging is active.

The two places that rebuild parms from Request.QueryString append each raw value after the StringHelpers.IsXSSAttack check. A value with an ampersand, equals sign or space splits or corrupts the resulting link. I encode each value with Server.UrlEncode and keep the key as is, since keys are module-defined names. The check stays before the encoding, so it still sees the raw value.

The upload and approve checks build roles and roles2 by joining role names with a trailing comma, and the comment claims this is the list format DotNetNuke.Security.PortalSecurity.IsInRoles expects. My understanding is that IsInRoles splits on semicolons. If so, a comma-joined string with several roles reads as one unknown role name, and the user is denied. Even a single role gets a trailing comma that ends up in the name. Joining with semicolons fixes both, and the comment needs the same correction. With no rows the string stays empty, which I should confirm still means no access. Tests should cover a user in the second of two upload roles, a one-page nested list after a multi-page one, an image count above TGItemsPerPage, and a query value containing an ampersand.